The cash-control test in the desktop management tests promises more than it checks. Its "closing records the balance" half works out the final balance inside the test, from the same entries it has just written, and then asserts that figure back. That adds little beyond the test's own arithmetic and overlaps with cash-movement coverage elsewhere in the suite. The test should cover only what it really exercises: opening and closing the cash register sets and then clears the cash history on the register's users. Its name should say exactly that.

Today the test creates "CAIXA GESTAO" and opens a history for it. It checks that `UsuariosDAO.GravarRegistrosHistoricoCaixaPadrao` writes the history code onto the user. It then records a 40 "SUPRIMENTO" receipt with `CaixasDAO.GravarMovimentacao`. It sets `historico.SaldoFinal` itself as `SaldoInicial` plus the sum from `ListarFormasPagamentoPorCaixaHistoricoEntradas`, closes the register, and reloads the history through `ListarHistoricos` to assert 140. The screen's closing logic never runs here. The test computes the balance, `FecharCaixa` stores what it is given, and the read-back confirms the test's own sum. The name "e_o_fechamento_grava_o_saldo" claims a behaviour this does not really verify.

I am cutting the test down to the part it truly exercises and renaming it to match. I am not moving the saldo calculation into a helper so the test keeps its claim. That would still test only the test. Where money reaches the cash register, the better place to check it is an end-to-end path that goes through the real code. For the ticket sale, that is probably the API test, where 20 is paid in cash with 8 of change and the register should hold 12. I will check that this coverage actually exists before relying on it.

What stays pinned down: the user's history is set after opening and cleared to 0 after `FecharCaixa` returns true. After that, the `MetroWindow_Loaded` part with the register open stays as it is. Without the supplement, the history has no movements when it closes. I need to confirm that `FecharCaixa` still succeeds when `SaldoFinal` is left unset.